Several identifiers in the LogAnalyzer sources are misspelled: a loop variable "dispalyFilter" in the viewer's filter-saving code, a stream "writter" in the text export, a grabber field "_choosenFileName", and a dialog method "SetNewUILanguege". The misspellings make the code harder to read and search. They should be corrected with no change in behavior.

In this control, the config save loops over _displayFilters with a variable spelled dispalyFilter, calls SaveConfig on each one, and appends each filter node. The export path opens a StreamWriter named writter, normalizes line endings to "\r\n", then writes, flushes and closes. Both names are local to their blocks, so I can rename them to displayFilter and writer without touching anything outside those scopes. I'll leave the control flow, the delete-then-CreateNew handling of an existing file, and the line-ending replacement exactly as they are.

The same typo cleanup covers other files. The grabber's _choosenFileName becomes _chosenFileName at its declaration, where it is reset, where it is assigned, and in the display-name getter. SetNewUILanguege in the dialog becomes SetNewUILanguage along with its two menu-click callers. Both are private, so the compiler will catch any reference I miss. I should still search the project, designer files included, for leftover spellings. There is no behavior to test. A successful build plus a quick save and export that produces the same output as before is enough.